Posting an assembly build corrupts item costing. The item's average cost comes out equal to the number of units built, not a real cost. The landed cost simply copies the average cost instead of keeping its own value. After a build, the item master should hold the correct average, last and landed costs so that later valuations and reports can be trusted.

Two faults combine here. First, the UPDATE on item_mst sets item_landed_cost from @item_avg_cost, so landed cost can never differ from average cost. Second, after the switch, a block of assignments runs no matter which branch was taken. It writes dAssembly, the built quantity, into @item_avg_cost, which overwrites whatever cost that branch had computed. I will point the landed cost column at its own @item_landed_cost parameter. I will also send dAssembly to @Qty, which is probably the quantity parameter the item_avg updates consume.

I am deliberately leaving the other mismatched parameter names in that block alone, such as @item_on_hand receiving the unit cost. Renaming those is a wider job. I still need to check that both @item_landed_cost and @Qty are actually added to mCommU's parameter collection and that @item_landed_cost gets a value on every path. Otherwise the indexer or the query will fail. I will also update the comment so it matches the new behaviour. A test should build an assembly and check that item_avg_cost reflects cost rather than quantity, and that item_landed_cost holds its own value.